In the force-update and master-update branches of WebAPIProcess, the comment says clearing the queue shuts off all further requests. It does not: the queue keeps accepting them. The comments should describe what really happens so nobody relies on a lockout that isn't there.

When the response signals a forced update, the loop sets isForceUpdate, shows forceUpdateWindow above the panel's sorting order, clears apiList and continues. The master-update branch does the same with isMasterUpdate and masterUpdateWindow. The Japanese comment on both branches says the clear "completely closes acceptance". Nothing in these branches closes anything, though. The loop just continues with an empty list. The separate English comments below say so: the head request is dropped, the queue waits idle for the next request, and the update button's Server.Post is the next request sent. So each branch carries two comments that contradict each other.

I am only changing comments. I'll rewrite each Japanese line to say the queue is cleared but acceptance continues, and fold the English explanation into it so each branch has one consistent comment. I'm not adding a real lockout. That would probably break the update button's own Server.Post, which the existing notes rely on. Runtime behaviour stays the same, so there is nothing new to test.